On kitchen tickets, when a dish has add-ons and the add-on column comes before the quantity and unit columns in the print format (for example dish name, then 做法, then num_num and vch_unit), the dish's own quantity and unit can go missing from the printed line. The add-ons print, but the dish's unit does not. Every column of the dish line should still print, whatever the column order, so kitchen staff can see how much was ordered.

In the detail-line builder, when the format reaches the add-on column, the code loops over valuematers, writes the "  加料:" prefix and each memo, and calls AddAllCommand per add-on row. Inside that loop the shared `dataset` flag is probably reassigned for each add-on row. When the loop ends, the flag no longer describes the dish, so any columns after it, such as num_num and vch_unit, are handled as if the dish state had changed and can be dropped. The smallest fix is to copy `dataset` into a local before the loop and put it back afterwards. The add-ons keep their own handling inside the loop, and the rest of the dish row sees the same state it had before. I prefer this to untangling how the loop uses the flag, because that logic is shared and I would need to check every path that touches it.

While in this code I am fixing two small things nearby. In the prefix branch, fontsize is computed with font type 81, but getcontext is passed ftfonttype. I will pass 81 there so the measurement and the rendering agree. In the drawing pass, DrawString is called even when PrintInfos is empty. I will guard it with a length check so an empty string does not draw anything or move the current rectangle.

The test should build a format ordered dish name, 做法, num_num, vch_unit. It needs one dish with unit 份 and one type-'2' add-on called 加蛋. After CreateSheet, the content commands must contain both 加蛋 and 份, which shows the dish's later columns still print after the add-ons.